Two places decide whether a PACS acknowledgement refuses a message: the HL7 client's send path and the code that handles replies per message ID. Each keeps its own copy of the same regex. Keep one shared definition so both stay consistent and the rule can be tested on its own.

The HL7 client treats a PACS reply as a success when it contains "ACK" (case-insensitive) and does not match MSA\|[AC][ER]. The other class builds its `accepted` flag from the same pattern, applied to the data it gets for a message ID. That class imports System.Text.RegularExpressions only for this check. If one copy changes and the other does not, the two paths will disagree about what a refusal is. I will move the check into a small internal static method on HL7Client, a refusal predicate. The comment will say that an MSA-1 of AE, AR, CE or CR refuses the message. Both call sites will use it, and the now-unused Regex import goes away. Behaviour stays the same.

A test should confirm that each of the four codes is reported as refused, while AA and CA are not. Since the pattern is case-sensitive and unanchored, lowercase "msa|ae" probably does not match.